Interstitial and reward video ads are never released. Disposing an interstitial or destroying a reward video leaves the ad object held in memory for the rest of the session, and every new ad created adds another object that is never freed. A native callback that arrives after an ad is gone can also throw instead of being ignored. Banner disposal can run twice. Disposing or destroying an ad should actually let it go. Creating a new ad should not leak the one before it. Late callbacks should be dropped quietly. Long sessions that show many ads need this to keep memory steady.

Today `InterstitialAd.Dispose` and `RewardVideoAd.DestroyRewardVideoAd` both call `GCHandle.Alloc(this).Free()`. That allocates a new handle and frees it at once. The handle that `CreateInterstitialAdPtr` or `CreateRewardVideoAdPtr` stored in `interstitialAdPtr` or `rewardVideoAdPtr` is never touched, so the object stays rooted. Each call to a create method also allocates a new handle and overwrites the stored pointer without freeing the old one. The two lookup helpers, `IntPtrToInterstitial` and `IntPtrToRewardVideo`, cast the pointer straight to a GCHandle and read `Target`. A zero pointer, which is what a late callback would carry, probably throws there.

The comment I am adding reflects how callbacks are routed: only the newest object receives them. So when a new handle is created, the previous one should be freed first. Dispose or destroy should free the stored handle only if it still points at this object. If another instance has since taken over the pointer, as the routing suggests can happen, freeing it would cut off that live ad. After freeing, I reset the pointer to `IntPtr.Zero`. That makes a second dispose a no-op, and the lookup helpers then return null for zero instead of throwing. I prefer reusing the lookup helper for the ownership check rather than adding a separate flag. The pointer already carries the identity I need.

For `BannerView`, `Dispose` frees `client`. I add `GC.SuppressFinalize(this)` so the finalizer, which probably also releases the handle, does not free it again. I should still check whether that finalizer, and `~InterstitialAd`, call into these paths in a way that now behaves differently. Callers of the lookup helpers also need a look, to confirm they tolerate a null result.

A test should cover several things. Disposing an interstitial or destroying a reward video frees its handle, and a second call does nothing. Creating a second ad, then disposing the first, leaves the second still reachable through the pointer. A zero pointer returns null from both lookup helpers.